The command-response classes (MbCmd, and likewise AgmbCmd, AgebCmd, SenbCmd and McbCmd) record a command's outcome as bare numbers. iResult is set to 0 when an "ok" reply arrives and to 1 for "ng". The wait routine returns 2 when a command times out. Nothing in the code says what these numbers mean except scattered comments, and the comments differ between classes. I want every class to express these outcomes through shared, named result values. The meaning should then be obvious and consistent across devices. The numbers callers receive must not change.

In MbCmd, RespLine handles the memlr "ok" case by setting m_CommandRsp.iResult to 0. The general "ok" and "ng" lines set it to 0 and 1 and return false to stop processing. RespBin does the same after IsOk and IsNg. The wait loop compares the current time against dtSendDt plus 5 * 1000.0 ms and returns 2 once that limit has passed. The same literals appear in the sibling command classes. A caller that checks the result has to know the 0/1/2 convention by heart, and a typo in any one class would go unnoticed.

I'll refer to the result codes by name through CmdResp's RETRES enumeration: RETRES_OK, RETRES_NG and RETRES_TIMEOUT. Because every class derives from CmdResp, it is the natural single place for them, rather than separate constants in each subclass. I still need to check that those members map exactly to 0, 1 and 2, so the values stay identical. iResult is a short, so the assignments need an explicit (short) cast. The timeout path returns an int, so it needs an (int) cast. Leaving the casts out would not compile. Writing CmdResp.RETRES in full keeps the origin clear, even though the name would resolve without the prefix. The Japanese comments stay as they are, since they still describe the meaning.

The same edit has to go into AgmbCmd, AgebCmd, SenbCmd and McbCmd so the classes stay consistent. This is a pure renaming with no change in behaviour. A test should feed "ok" and "ng" as text lines and as binary replies to each class, and assert that iResult comes out as 0 and 1. It should also let a pending command age past its 5000 ms limit and assert that the wait returns 2, so callers that compare raw numbers keep working.